The status enum has grown several names for the same "active/normal" state (PUBLISHED, Confirmed, Normal, OK, Enabled, ACTIVE), and different parts of the code use different ones. The history loader should use the single agreed name for that state, consistently with the rest of the codebase, so readers see one meaning and the duplicates can eventually go.

In the history loader, two places use the PUBLISHED name. Payment reversal entries (PAYMENT_REVERSAL_INSERTED and PAYMENT_REVERSAL_PERFORMED) reload their primary object with ServiceBillDAO.PaymentGetById filtered by StatusType.PUBLISHED. The revision handling sets Status to CANCELED when Rev.Type is Crossed_Out, otherwise PUBLISHED. Other modules use Confirmed, Normal, OK, Enabled or ACTIVE for what appears to be the same state. I am moving all of them to StatusType.Active in the same sweep, which probably frees the older aliases for removal later.

Before relying on this, I need to confirm in the enum that Active has the same underlying value as PUBLISHED. If it does not, the payment lookup would start filtering differently and persisted history statuses would change. CANCELED is untouched, and the nearby comment's "published" wording can stay because it still describes the meaning. A test should pin down two things: a reversal entry still resolves its payment, and a non-crossed-out revision maps to Active while Crossed_Out still maps to CANCELED.